Several local variables in the Mutator class have names that mislead whoever reads them. The neck and spine width is called lowerArmWidth. A list of collider vertices is called normals, and a comment has to explain that it is not normals. Two angles are called dot. The per-map noise weight is called incredibleHulkRage. The collider mesh is called mesh2. There is also a misspelled defaultRotaion. Please rename these so each name says what the value really is. Behaviour must stay exactly the same. The mutation code is dense, and these names slow down anyone trying to follow or change it.

Mutator has several locals whose names say the wrong thing. In the neck and spine branch, the smaller of scale.x and scale.z is stored in lowerArmWidth, but the branch only runs when part.name is "Neck" or "Spine". In the vertex colour pass, each Perlin term is multiplied by incredibleHulkRage, which is 1.5f / mapCount. The comment above it already calls this the contribution of each noise map. The collider copy of a body part mesh is called mesh2. In ClampColliderMeshes, the list filled by mesh.GetVertices is called normals, and its items become norm. A comment exists only to warn that these are positions and not normals. In the torso bit placement loop and in ConfigureTeeth, dot holds the result of Vector3.Angle, which is an angle in degrees, not a dot product. ConfigureTeeth also stores the head rotation in a variable with a typo, defaultRotaion.

The fix is only renames, chosen to match what each value is. The neck and spine value becomes width. The noise multiplier becomes mapWeight. The collider mesh becomes colliderMesh. The list and item in ClampColliderMeshes become vertices and vertex. The angle from Vector3.forward in the torso loop becomes forwardAngle, because angle is already taken by the angle from Vector3.up. The one in ConfigureTeeth becomes plain angle, since nothing else in that block uses the name. defaultRotaion becomes defaultRotation. I could also pull the duplicated noise loop into a helper, or rewrite the clamping conditions, but that would mix structural edits into a pass meant to be behaviour-neutral. I'll leave those for separate work.

Each rename has to reach every use in its scope. incredibleHulkRage is used three times in the render mesh loop and three times in the collider mesh loop. mesh2 is used for GetVertices, GetColors, GetUVs and SetColors. normals appears in the GetVertices call, the loop bound, the indexing, the write-back and SetVertices. norm appears in every jaw, upper, lower-leg, giant-head, hips and torso condition. In the torso loop, forwardAngle is used in the first assignment, the while condition and the reassignment inside the loop. defaultRotation is used both where the rotation is saved and where it is restored. Before choosing vertices and vertex in ClampColliderMeshes, I need to check that neither name is already declared there. Before reusing angle in ConfigureTeeth, I need to check the enclosing loop, or C# will reject the shadowing. All of these are locals, so no serialized field, public API or other file is touched.

Once the list is named vertices, the comment explaining that normals really holds vertices is redundant, and I'll remove it. The other comments stay as they are. That includes the note that the resampling loop never ends if the torso mesh has no qualifying vertex. Changing that is a behaviour change and outside this rename-only task.

Edge cases are about compilation more than runtime. The names must not collide with existing fields. For example, a field called width or vertices would otherwise be shadowed quietly. Every old identifier must be gone, so a leftover reference fails the build rather than reading the wrong value.

For tests, behaviour must be identical, so the useful check is a regression comparison. For a fixed random seed and a fixed set of upgrades, the mutated meshes must come out the same. That means the vertex colours of the render and collider meshes, the clamped collider vertex positions, the chosen bit vertex indices and the tooth placements all match what they were before the renames. The head rotation must also be restored after ConfigureTeeth. A clean compile plus that snapshot match is enough.